On the I/O format configuration screen, a new configuration can be named, but users cannot build it up from element kinds. Dragging a kind from the detail tab onto a configuration does nothing useful. As a result, an element cannot be added, its length cannot be edited, and it cannot be deleted. Users should be able to drop several kinds onto a configuration and have each become an element in order. They should then be able to edit an element's length, delete an unwanted element, and return to the format screen. Without this, address formats cannot be defined at all.

Today the configure screen's detail tab lists the element kinds through GetAllIoFormatConfigTypes. It builds them as anonymous objects carrying IoFormatConfigType and IoFormatConfigTypeAsString. Anonymous objects are not IFentavexBase or ILinked, so the tree's drag-and-drop pipeline has nothing it can treat as a linkable record. The configuration tree's AcceptRecords and SetRecordLink handlers therefore never turn a dropped kind into an element. That is the core of the gap: the source rows are not the right kind of object.

I plan to replace the anonymous rows with a small transfer object, IoFormatConfigTypeDto. It implements IFentavexBase and ILinked, keeps the IoFormatConfigTypeAsString property the grid already binds to, and is not stored. I considered putting the logic into the tree control instead, but that would bypass the existing link strategies. A link rule, TypedLinkStrategy over IoFormatConfig, the DTO and IoFormatConfigElement, fits the established pattern. It has sequencing enabled, returns the configuration's IoFormatConfigElements as the child collection, and creates an element with ConfigType taken from the dropped kind. CanLink2 returns false and GetOwner22222222 returns null, because a kind never belongs to a configuration. Every dropped kind is therefore a fresh link, not a move. The override name GetOwner22222222 is odd and unclear to me, but I keep the base class contract as it stands.

For the element to sit in this machinery it must be ILinked and IRemovable. It needs GetOwner returning its IoFormatConfig. It needs Remove, which runs ValidateRemove (delegating to ValidateDelete) and throws a FunctionalException on a message before deleting. It also needs ConfigTypeAsString, so the detail grid can show and locate elements by kind.

Edge cases: with sequencing on, elements should get positions in drop order. The DTO reports SequenceNumber as the enum's integer value, which is the kind's position, not the element's. I should confirm the strategy assigns the element's own sequence, not the dropped object's. Dropping the same kind twice should simply produce two elements, since FilterLinks passes every link through. Deleting an element must go through the normal delete confirmation, which raises a message. After one element is deleted, the surviving element's sequence number needs checking too.

The test in this file needs broadening. I'm renaming it to AnIoFormatsConfigurationIsAddedWithElementsOnItsConfigureScreen. It finds the single BaseGridUC on the TabViewUC, and for "Code" and "Decimal" it builds a DragObject from the located row. It then invokes AcceptRecords, asserting true, and SetRecordLink on BaseTreeViewUC via reflection. ProjectEngineeringScreenTests.Raise is private, so it becomes internal to share it.

After the drops, the test expands the master row and sets Length 3 on the Decimal element. It deletes the Code element through DeleteObjects, clicks the panel's button back, and asserts that IoFormatUC is found. It then pins down three things. The only message is "[Delete_1_Item]". One configuration named "Address" on "S7" is stored. Its elements read exactly "Decimal/1/3". That last check proves creation, editing, deletion and renumbering together.